The other stock-out service writes bare magic numbers when it records and cancels stock changes: 3 for the change type and 32 for the associated voucher type. Readers can't tell what these mean without looking up the numbering, and the same codes are typed by hand across the inventory services. Replace them with the shared named definitions, keeping the stored values and the behaviour exactly the same.

When a stock-out is submitted, the service builds one IVT_ProductStockChangeRequest per IVT_StockOutItem. It sets ChangeType to 3 and AssoVoucherType to 32, then links the request to the stock-out number and the item ID. On cancel, it calls CancelProductStockChange with 32, the StockOutNo and each StockOutItemID. The two 32s must match, or the cancel won't find the changes the submit recorded. Today that match depends on two literals staying in sync by hand. The same pattern shows up elsewhere: 31 for other stock-in, 33 for product combine, and 1/2/3 for init, stock in and stock out.

I'll cast the named enum members instead: EProductStockChangeType.StockOut for the change type, and EVoucherType.OtherStockOut for both the submit and the cancel paths. I'm not adding a local constant because the enums are shared across all the inventory services, and the other files are being moved to them at the same time. The casts only work if the enum values really equal 3 and 32, since records already in the database use those numbers. I need to check the enum definitions before relying on them. A test should submit and then cancel a stock-out and confirm the stored AssoVoucherType is 32, ChangeType is 3, and the cancel still finds and reverses every item's change.